Three places resolve the main line-up's partners by hand: the Player cost getter, the PK pre-match panel and the formation panel. Each indexes the first line-up's member uid array and looks every uid up in the user's partner dictionary. The same lookup is copied three times with slight variations. It is error-prone and hard to read. Callers should get the main line-up's partners by position from one place, with missing partners clearly represented.

Right now the cost getter on Player loops over the uids in ʋʍʊʊʍʌʋʌʍʍʍʍʊʍʋʌʌʌʍʍʊʋʋ[0]'s member array. It calls TryGetValue on Main.gUserData.partnerDict and adds the rarity, or 0 when the lookup fails. PanelPKMenu.UpdatePreMatchPanel does the same TryGetValue for a single index. PanelFormation.Refresh does it across the whole array and fills positions[i + 1] only when the lookup succeeds. The unclear field names make each site hard to read. I'll give Player one property that maps the member array to partners by position, with GetValueOrDefault leaving null where a uid has no partner. The three callers can then just check for null.

Keeping the array positional, with nulls instead of skipping missing entries, matters. The formation panel relies on index i mapping to position i + 1, and the PK menu indexes directly. A filtered list would shift positions. Behaviour should stay the same: cost treats null as 0, the name label shows empty for null, and formation skips nulls. A test should cover a line-up with an unknown uid in the middle and confirm the cost total, the later slot's position and the empty name. I should check that GetValueOrDefault is available on partnerDict's type in this runtime. The property allocates a new array on each call, which is probably fine for these UI paths.